After a move from embedded storage to general storage, the test asserts that the source scene is gone from embedded storage. The cluster only copies, though. The program is the one that deletes the source of a move. The test should expect the source to still be there when the cluster finishes.

In this cluster-level test, the session starts a move of a scene. The test then waits for progress to reach 1 with two storage statuses and for the manager to be operational and idle. After that it asserts that embedded storage for the recording holds no scenes. That assertion treats the cluster as doing a full move. The cluster's job is really a copy, and removing the source belongs to the program layer. The test is therefore pinning the wrong owner of the delete. The fix is to expect exactly one scene in embedded storage and one scene in general storage.

I'd rather keep the test checking for one scene than stop checking embedded storage altogether. Dropping the check would let a stray copy or an unwanted delete go unnoticed. A short comment should say why the source remains. The program-level tests probably cover the deletion side, and those still need a look to make sure a completed move removes the source there.